In the party formation screen, a plate refilled after showing the boss unit keeps its swap button hidden, so that unit cannot be moved. Choosing a unit and then a member slot can also target the wrong slot. Every non-boss plate should be swappable, and the chosen slot should be the one replaced.

When the plate is set up, `UnitPlate` hides `button` for the boss unit on the party page (`unitDetealType == 0`) but never turns it back on. A plate that once held the boss and is later refilled with another unit keeps the button hidden. I am adding an explicit `SetActive(true)` branch rather than resetting it somewhere else, so the plate's own setup decides the state every time. This matters more now because the tab handlers in `UnitWindowController` clear and re-sort the grid, which probably refills plates more often.

In the click path, the pending-swap case passes `memberDataIndex - 1` to `OpenChangeUnitCheckWindow`. The other branch stores `checkIndex` in `choseUnitIndex`. Both branches should name the same slot, so I am passing `checkIndex`. This probably matters once gaps in the saved party are packed away. A test should check that a refilled plate shows its button and that a swap lands on the tapped slot.